The HTTP request helper in ABServer carries clutter that makes it harder to read. It returns its response through a redundant second variable, and it uses a cast that does nothing when it sets the content length. The method should read plainly while behaving exactly as it does now.

Right now the method declares `result` as an empty string and does its work in a try block. Then, at the end of the finally block, it copies `result` into a separate `result2`, which is the value it returns. That copy adds nothing, because `result` is already in scope after the try/finally. I can drop `result2` and return `result` directly. The returned value is the same on every path that reaches the return. If an exception escapes, neither version gets there, so the exception propagates the same way.

In the same way, `webRequest.ContentLength = (long)bytes.Length` casts an int to long, but C# already widens int to long implicitly. Removing the cast changes nothing. Neighbouring code that sizes SMS messages is getting the same treatment for redundant double casts on divisors, so this fits a wider tidy-up. A test should check that a POST with a body still sends the right Content-Length and that the response text comes back unchanged.